Opening a match record whose ranking entry has no game friend attached crashes with a null reference. The match view should still open. The character is shown as usual and the profile picture falls back to the default placeholder image when there is no friend.

Right now the code dereferences `_userMatchRecord.userMatch.matchRanking.gameFriend` twice without checking it. The first time is to split `mid` on ':' into `tempMid`. The second is to test whether `pictureUrl` is empty or null before loading the "common_profile_none" texture. When `gameFriend` is null, the `Split` call throws before the `pictureUrl` check runs. That is probably the case for rankings that are not tied to a friend.

I'll guard both spots inline. `tempMid` becomes null when there is no friend. The existing placeholder branch is taken when `gameFriend` is null, before it reads `pictureUrl`, which relies on short-circuit evaluation. That keeps the fallback in one place instead of adding a separate early branch. The catch is that `tempMid` can now be null. I still need to check the code further down that indexes into it and guard that as well. A test should pin down two cases. A ranking with a null `gameFriend` should load the placeholder texture without throwing. A ranking with a friend and a picture URL should behave as before.